Several of our Unity scripts use local variable names that tell the reader nothing, or that look like typos. Examples are "lostheIsOn" for the sound toggle result, "_Skater_script" for a local Skater component, "skatoze" and "tytero". Some of these also break our own conventions: a local named with the underscore prefix we keep for fields. This makes the skater selection screen and the sound toggling code harder to read and review. I want these locals renamed to clear, consistent names across the affected scripts. Runtime behaviour must not change at all.

In GuiSkaterSelection, changeSound stores the result of Configuration.Instance.changeSound() in a bool called lostheIsOn. It then passes that value to the sound manager when Game.Instance is not null, and always to the MusicManager found by name. The name says nothing useful, so I'll call it sound. GuiOptions and GuiMainMenu have the same method with the same odd name, and I'll rename those the same way so the three copies stay alike. The skater setup code keeps the Skater component in a local named _Skater_script. That underscore-prefixed form looks like a field, and _skater, _nombre and the star handlers are all fields in the same block. I'll rename it lSkaterScript, which matches the l-prefix already used for the neighbouring local lBoardtype.

I'm choosing pure renames over merging the three duplicated changeSound bodies into one shared helper. That would be a real refactor with its own risk, and it isn't what's being asked for. All reads and calls stay exactly as they are: DesactiveRagdoll(true), playIdleSelect, getBoardType, the name texts, disabling the script, and the four star values fed to StarsHandler. Only identifiers change. The one thing to watch is collisions. lSkaterScript must not shadow a field and must not clash with another local in the same method, and sound must not clash with anything in scope in changeSound. I still need to check both.

The same cleanup reaches other files. In PrefabsList.getSkateboard, the locals become skateboard and board. In Game.setContinue and GuiContinue.setIngame, the key-check bools both become enoughKeys. The test's call to Skater.isJunp becomes isJump, so the method on the skater helper it calls has to be renamed to match, or the test won't compile. Since behaviour is unchanged, the existing tests should pass as they are. The renamed isJump assertion in RunTests is the one worth watching, because it is the only change that touches a method name and not just a local.